The mission pop-up plays its "mission complete" sound by passing a bare number to the audio manager. That number says nothing about which sound it is, and it can break silently if the sound list is renumbered. The call should name its sound so its intent is clear and the code is easier to maintain.

In showMissionPopUp, MissionPopUpBehavior calls AudioManager.playSFX(17, false, false) and then sets m_missionPopUpState to POPUP_STATE_MOVE_DOWN. The 17 is a literal. The audio constants class in Assets.Utils.Audio already has an effect index for this, SFX_MISSION_COMPLETE, with the same value 17 and documented as "Mission Complete". So I import that namespace and pass the named constant. This does not change behaviour, and the popup state logic stays as it is, restart-mid-animation comment included. I am doing the same pass in other callers, such as the results music, the pow-meter sound and scene-name strings. I am also fixing the "Not Used" notes on constants that are now actually used. Those notes are on other entries, though, not on SFX_MISSION_COMPLETE.

I am choosing the existing shared constant over a local field in this class because one shared constant keeps a single place to change when indexes move. Music and effects are numbered separately, so I need to make sure I pick the SFX constant and not a BGM one with the same value. There is not much to test beyond that. The popup should still play the mission-complete effect and start its downward move.